When I batch-update employees' zones and the save fails, the employee correctly keeps the old zone. However, a "needs deleting" record is still written for them, as if they had been moved out of the old zone. The old zone's terminals then get told to drop a user who still belongs there. Delete records should only be created when the zone change is actually saved. A failed update should leave nothing behind. Retrying once the save can go through should produce exactly one delete record for that employee.

In the batch-update form's update handler, employees whose zones change are collected into deletedEmployeeList. Inside the block that queues sync work, the handler calls SyncQueue.DEmp with the old zone list and SyncQueue.EmployeeToZone with the new one. Once that block closes, it checks whether deletedEmployeeList has entries and, if so, passes them to deletedEmployeBLL.BatchCreateNeedDeletedEmployee. Because that check sits outside the block, it runs whether or not the employees were really written. When the save fails, the employee stays in the old zone in the database, yet a delete record for the old zone's terminals is still persisted. The terminal sync would then remove a user who still belongs there.

The fix I want is to move the deletedEmployeeList check and the BatchCreateNeedDeletedEmployee call inside the block that encloses the block with the SyncQueue calls. The delete records then follow the same path as the rest of the post-save sync. I could instead clear the list on failure or wrap the call in its own success check. But the SyncQueue calls already mark the point where the save has counted, so putting the delete records just after their block keeps one condition governing all follow-up work. I still want to confirm that this block really is reached only on a successful save and not on some other condition. The list building itself should not need to change.

For the test, I'll create two zones and a terminal in the old zone, plus an employee in the old zone. Then I'll make updates to hr_employee fail with a BEFORE UPDATE trigger that aborts. Driving the real form, I'll tick the new zone in cmbTerminalGroupChk and invoke btnUpdate_Click.

After that failed run, GetEmployeeZone must still give only "Old", and DeletedEmployeeBLL.GetAll must be empty. Then I'll drop the trigger and repeat with a fresh form. This time the zones must be only "New", and the delete records must hold exactly one entry with pin "7". That pins both halves: nothing is left behind by the failure, and the retry records the removal exactly once rather than adding to anything from the failed attempt.